A new walk in the maze program can start on the outer border of the grid. The start column and row are picked from 0 to 29 with no regard for the wall around the edge. Every walk, the first one and each one started after a left-button press, should begin inside the border, at columns and rows 2 to 28, so it never starts on the wall.

Right now the program sets turtlex and turtley to -1 plus GetRandomNumber(size). The comment says that gives 0 to 29, which can land on the border. I'll change both to 1 plus GetRandomNumber(size - 3). The new comment gives that as 1 to size - 3, so the start becomes 2 to 28. Turtle.X and Turtle.Y are still set from map's "x" and "y" plus the cell times drawdistance, so only the range changes. I keep GetRandomNumber and shift and shrink its argument rather than clamping the result afterwards. Clamping would pile extra starts onto the edge cells.

The existing test, PressingTheLeftButtonBuildsANewMazeAndStartsANewWalk, presses once and waits on xdotool. One press gives only one or two random starts, which is too few to catch a start out of range. So I'll launch a single xdotool process that clicks 20 times and keep returning false from the callback until that process has exited. Then I check every block of length 5 whose second field is "0", which is a walk start. There must be more than 10 of them, and each start's column and row must parse to 2 through 28. The old checks on the last grid and the step after it stay as they are.